Views and tutorials can't tell whether a special action counts as an attack. Right now it could only be guessed from its effects, and that guess is wrong for some actions. Designers need to mark this per action in the inspector so that attack-specific feedback and tutorial steps fire correctly.

The special action asset currently exposes its type, unique id, range settings, cross shape, feedback flag and RequiredTargets. Nothing on it says whether the action as a whole is an attack. Code that reacts to the action being aimed or run, such as views and tutorials, would have to infer that from the effects. An action can mix damage and non-damage effects, so inference is fragile. I'd rather let the designer state it directly with a serialized bool next to _type and expose it through an IsAttack() accessor. A plain serialized bool defaults to false, so existing assets will read as non-attacks until someone ticks the box. That is worth checking across the current actions.

Consumers probably reach the action through the shared context reference and listen for SAContext.onValueChanged, then read selectedSpecialAction to decide on attack feedback. Those call sites still need a look. A test should pin down that IsAttack() returns exactly the serialized value and does not depend on the action's effects.